In the menu screen controller, the card-details panel fade target is a long decimal literal, and the card scale reset builds its unit vector by hand. Readers can't easily tell what these values mean. They should be written so the intent is obvious at a glance, with behaviour unchanged.

Two spots in MenuScreenController are harder to read than they need to be. When a card is reparented under cardsTable, its localScale is reset with a freshly constructed Vector2 of (1, 1). In the details-panel fade, iTween.ValueTo tweens from 0 to 0.78431372549019607843137254901961f, which FadeCardDetailsPanel probably uses as an alpha. That literal is 200/255, so it is really a byte-style alpha of 200 on the 0–255 scale. The long decimal hides that and invites someone to "round" it later. Writing it as 200f / 255f makes the source value clear, and the compiler folds it to the same float.

For the scale, Vector2.one says "identity scale" directly and is equivalent. Assigning a Vector2 to localScale still sets z to 0, exactly as before. I'm deliberately not switching to Vector3.one here, because that would change z and alter behaviour. Neither edit should change runtime results, so no test is needed beyond checking the panel still fades to the same opacity.